A query date in local time, for example on a device in Denver, goes out as if its wall-clock reading were UTC, so the Unix timestamp is off by the device's UTC offset. Local dates should convert to the instant they actually name.

Right now DateTimeToUnix just subtracts Epoch from whatever DateTime it gets and takes TotalMilliseconds. Epoch is built without a Kind, so it is Unspecified, and DateTime.Subtract ignores Kind entirely. A Local value of 8:00 in Denver is therefore measured as 8:00 UTC instead of 15:00 UTC. The doc comment on Epoch even says so. UTC and Unspecified inputs behave correctly, or are at least consistent with callers who already pass UTC.

The fix is to call ToUniversalTime only when Kind is Local and leave the other kinds alone. Calling ToUniversalTime unconditionally would also treat Unspecified values as local and shift them, which would change behavior for existing callers. I also considered giving Epoch Kind Utc, but that does nothing, because Subtract still ignores Kind. The Epoch comment needs updating to describe the new behavior. The test should set TZ to America/Denver, clear TimeZoneInfo's cache, and assert that 2025-12-01 08:00 Local maps to 15:00 UTC in Unix milliseconds. Afterwards it must restore TZ so it does not leak into other tests.